The calendar repository now works with its own data-layer calendar entity and enums instead of the shared contract types. The events calendar service still passes contract calendars into it and hands back whatever it returns, so it no longer lines up with the repository. Callers of the service should keep receiving and sending contract calendars, with every field intact. Another user's main calendar should come back as the contract's foreign-main type. Removing a calendar that can't be deleted outright should mark it inactive in storage, as before.

Right now the service treats `_calendarRepository` as if it spoke contract types. `Get(uid)`, `GetMain(user)` and `GetByIds` return the repository result directly. `Save` passes a `Contracts.Entities.Calendar.Calendar` straight in and reassigns the result. `GetAvailableCalendars` iterates the repository list and rewrites `c.Type` on those objects. The by-id `HasRightsCalendar` overload forwards the fetched calendar to the overload that takes a contract calendar. The delete path calls `UpdateStatus` with `CalendarStatus.Hidden`. The repository now uses `Dal.Calendars.Calendar` and the `Dal.Calendars` enums, so none of these calls match any more.

The root cause is that storage and contracts have been split. The service is the boundary between them, so it has to translate both ways. I'll add two private static `Map` overloads in the service. One builds a contract calendar from a Dal calendar and returns null for null input, because `Get(uid)` and `GetMain` can legitimately find nothing and callers already null-check. The other builds a Dal calendar from a contract one. It copies Id, Name, ShortName, ImageId, Color, BackColor, CustomerId, OwnerId, Uid and TimezoneId, and casts Type, Status and ViewPeriod between the enum families. I'm keeping the mapping local rather than pushing it into the repository or some shared mapping layer. The repository's whole point now is not to know about contracts, and this service is the only consumer I'm touching. An explicit field-by-field copy is also easy to read and easy to audit when a field is added.

Since `CalendarStatus` now exists in both namespaces, I'll alias it to the contract enum, next to the existing `CalendarModel`, `CalendarType` and `CalendarViewPeriod` aliases. Where the repository needs a storage value, I'll qualify it as `Dal.Calendars.CalendarStatus`. In the delete path, the storage enum's equivalent of hiding is `InActive`, so `UpdateStatus` gets `Dal.Calendars.CalendarStatus.InActive`. In `GetAvailableCalendars` and in the Save guard, the contract value for "someone else's main calendar" is `CalendarType.ForeignMain` rather than `Shared`, so both places switch. A side benefit: `GetAvailableCalendars` now mutates the mapped copy, not an object the repository handed out.

The main edge case is the enum casts. They are plain numeric casts, so they only work if the Dal and contract enums share underlying values member by member. I'd want to check that against both enum definitions, especially Type, where `ForeignMain` on the contract side may have no storage counterpart. That matters because `Save` converts whatever Type the caller supplies, and I still need to look at how the guard inside `Save` treats a `ForeignMain` calendar before the conversion happens. The reverse `Map` has no null check. Every call site feeds it a calendar the caller has already dereferenced, so that is acceptable. In `Save` the result is reassigned from the mapped return value, so the following `Uid.IsNullOrEmpty()` check sees what storage actually produced.

Other pieces probably need attention too: the repository interface, its implementation, and any other services that used the repository with contract types. Related renames in the same area, such as `EntityTypes` values in the event participant code, are moving at the same time and should compile together.

Tests should pin down a round trip of every copied field through both mappings, and that null from `Get(uid)` and `GetMain` comes back as null. They should check that each Type, Status and ViewPeriod value maps to the same-named member on the other side. They should also check that a main calendar owned by someone else is returned as `ForeignMain`, and that the non-deleting removal path calls `UpdateStatus` with `InActive`.